The test project has several copies of the same loopback HTTP server. The seccav CLI tests keep their own private mirror that serves a folder and answers If-Modified-Since. The AI tests have their own fake model server, and the monitoring tests have a third listener. Each one repeats the port probing, listener start, accept loop and shutdown. The monitoring job test also builds yet another ad hoc file server by hand. I want one shared loopback server for all test files, and the signature mirror usable outside the CLI tests, so that the request handling is written once and every test behaves the same way.

Today `Mirror` is a private nested class inside `SeccavCliTests`. It creates its own `HttpListener`, picks a port by briefly opening a `TcpListener` on loopback port 0, and runs an async loop that awaits `GetContextAsync`. For each request it records the path and whether If-Modified-Since was sent. It returns 404 for a missing file and 304 when the header date is no older than the file's write time minus one second. Otherwise it sends the bytes with a Last-Modified header. A `FreePort` helper and a `System.Net` using exist only to support this. The Monitoring namespace already has a `Loopback` class doing the same probe-and-listen work with a synchronous handler callback. `LoopbackModel` in the AI tests repeats it a third time.

I am moving `Loopback` to the shared test file next to `TempDir` and rebuilding the others on top of it. `Mirror` becomes an internal top-level class wrapping a `Loopback`. Its handler keeps the same 404/304/200 logic and the same `Requests` list. It writes the file with a synchronous `Write`, because the callback is an `Action<HttpListenerContext>`. It no longer closes the response itself, since `Loopback` does that after the handler returns. I could have made `Mirror` inherit from `Loopback`, but `Loopback` is sealed and composition keeps it simple.

One edge case is the URL. `Loopback.Url` ends with a slash, while `Mirror.Url` used to have none and callers append paths to it. So I expose `_server.Url.TrimEnd('/')` to keep callers unchanged. `LoopbackModel` gets the same treatment. Another is that `Loopback` loops `while (true)` rather than checking `IsListening`. It still exits because `GetContextAsync` throws once the listener is closed and the catch returns. An exception thrown inside a handler would probably end that loop quietly, which was already true of the old loops.

Beyond this file, `MonitoringJobTests` can drop its hand-written file-serving lambda and use `new Mirror(served)`. It then checks `mirror.Requests` for "/main.cvd" instead of a private path list. `SiemRulesTests` must refer to `Loopback` directly instead of `Monitoring.Loopback`, and any other such references still need a look. The existing tests should keep proving the mirror's behaviour: a first update downloads, a repeated update sends If-Modified-Since and gets 304, and the monitoring job fetches main.cvd through the shared mirror.